When a daily closing (cierre diario) is modified, the MontoGravado1 amount is never sent to the database. Creating a closing stores it, but any later update leaves whatever value was there before, so an edited closing can show a stale or wrong second taxed amount and disagree with its other totals. The update should save the same set of values that creation does, MontoGravado1 included, so that editing a closing keeps every amount consistent with what the user entered.

ModificarCVCierreDiario builds a positional parameter array from clsInfoCVCierreDiario and passes it to clsConexionBD.ExecuteNonQuery for Proc_CVCierreDiario_Actualizar. The array has eighteen values, running from IdCierre through NumCierre and ending with MontoAbonoCXP. The comment above it says the insert sends MontoGravado1 and the update does not. So this is not a lost value somewhere in the middle. That field is simply never part of an update, which means the stored value stays at whatever the insert wrote, and an edited closing can keep a stale MontoGravado1.

The fix is to append MontoGravado1 as the nineteenth element, after MontoAbonoCXP. Because the call is positional, the order must match the stored procedure's parameter list exactly. I'm putting it last on the understanding that Proc_CVCierreDiario_Actualizar declares it after MontoAbonoCXP. I still need to open the procedure and check both its declared order and that it really takes this parameter. If it currently accepts only eighteen, the procedure must be changed along with this call, or the call will fail on a parameter-count mismatch. Inserting the value anywhere else in the array would shift later arguments into the wrong parameters, and with mostly numeric amounts that could succeed silently and store wrong data. I'm also replacing the old comment, since it describes the omission as if it were intended.

A test should update an existing closing with a changed MontoGravado1 and confirm the new value is read back. It should also check that MontoAbonoCXP and NumCierre are unchanged, so a misplaced position would be caught. It's also worth checking how a null or zero MontoGravado1 comes through, to be sure it maps to what the procedure expects.